Two spots in the printer wrapper code use a local variable named simply `num`. One holds the process bitness that decides which driver classes to load. The other holds the return value of the panorama correction-parameter call. The generic name hides what each value means. Give them descriptive names so the code is easier to read, and leave behavior unchanged.

In the initialization path, `CheckEnvironment()` returns the process bitness. The code compares it to 32 and, for 32, creates `ClassPanoramaModule_x86` and `ClassForDS620_x86`. The comment already says the choice is by process bitness, but the local is called `num`. Further down, the method that opens the port and sets temperature and humidity stores the result of `PanoramaModule.Pano_SetCorrectionParam` in another `num`. That value is never used, and the method returns `result` instead. I'm renaming these to `bitness` and `correctionResult`. It's purely a readability change, so each comparison, call and return stays exactly as it is.

I could start using the correction return value, for example by passing it back, but that would change what callers get. I'm keeping this rename-only. Whether that result should be acted on can be looked at separately. Both variables are locals, so nothing outside the methods depends on their names. Builds should stay identical in behavior, so no new test is needed beyond confirming that the code still compiles.